The helper routines that the command classes share (host name lookup, communication-failure handling) need to sit at the Arc core level so that code outside the commands layer can use them too. Moving them there breaks the build. Across the core, bare references to `Utilities` and `Locale` that used to reach the shared `Melmedex.Rsm.Utilities` library now find the wrong thing or become ambiguous. Everything should compile again with identical behaviour, so that every console message, usage printout and exit code of the commands stays exactly as users see it now.

This command checks whether the current identity is a special admin account and, if so, prints a refusal and returns 3. With more than two arguments it prints a complaint and the usage, then returns 1. Otherwise it parses the `-l`, `-w` and `-a` flags and prompts for a password to cache. Every message it prints goes through `Locale.SystemMessage.Format`, written with a bare `Locale` that is expected to mean the `Melmedex.Rsm.Utilities.Locale` namespace.

The cause is how C# looks up a simple name. It searches the enclosing namespaces from the inside outward, `Melmedex.Rsm.Arc.Core.Commands`, then `Melmedex.Rsm.Arc.Core`, and so on, and at each level it checks that level's own members before that level's using directives. Once something called `Utilities` exists at the `Melmedex.Rsm.Arc.Core` level, any bare `Utilities.X` inside the core resolves to it before reaching `Melmedex.Rsm.Utilities`. That breaks the socket data handler's `Utilities.Communication.Utilities.VerifyPacketDataFinisher` calls. The same relocation makes the bare `Locale` prefix in this command, and in the job-status command, fragile or wrong. I want every such call pinned to the library explicitly.

I am writing `Rsm.Utilities.Locale.SystemMessage.Format` at each call site. Outward lookup finds `Rsm` as a member of `Melmedex`, so the path reads as `Melmedex.Rsm.Utilities.Locale` without any reliance on using directives. One alternative is a per-file alias such as `using Locale = ...`, which is the approach another command file takes for the moved helper class. That would also work, but it quietly changes what the bare name means in one file and not in the next, and a later reader could miss it. A fully rooted `global::Melmedex...` form is the most robust option, but it is noisy at a dozen call sites. The partial qualification reads clearly and matches the socket handler's `Rsm.Utilities.Communication.Utilities` calls. Its one weakness is that it would break if a namespace or type named `Rsm` ever appeared nearer, for example under `Melmedex.Rsm.Arc`. That is worth a quick look but is probably not the case today.

The message strings, their format arguments, the `{0}` placeholders, and the control flow all stay exactly as they are. The return values 3 and 1, the `continue` when `-l`, `-w` or `-a` conflict with values already set, the `return false` when a flag has no following name, and the unknown-flag branch that prints usage are all untouched. Only the resolution path for `SystemMessage` changes, so any localisation lookup should produce the same text.

Other files have to follow. The job-status command gets the same qualification. Commands that called `Commands.Utilities.OnCommandCommunicationFailure` now call plain `Utilities.OnCommandCommunicationFailure` and lose the `Utilities.Client` and `ClusterUtilities` usings they no longer need. The data-layer file drops its `Utilities` alias to the shared library, and the submit parser gains an alias to the core helpers. I still need to search the rest of the core for any remaining bare `Locale.` or `Utilities.` prefixes that the compiler might bind differently.

Tests should pin down that each message comes out byte-for-byte the same. They should cover the admin refusal with exit code 3, the too-many-arguments path with exit code 1 and usage, the conflicting-flag notices, the missing-name errors for each of the three flags, the unknown-flag message with the offending argument substituted, and the `Caching credentials for: {0}` prompt with the username filled in. Beyond that, a clean build of the whole core is the main check.